The date-range check for the audit report test is wrong. It expects log rows on days 2 and 3, although the range runs from 5 to 8 March. It also demands the start and end dates appear as one exact string in the PDF text. Fix the test so it checks the real filtering and the printed date labels.

In the test, the StartDate=2024-03-05 / EndDate=2024-03-08 run asserts that the returned LogDateTime days are 2 and 3. Those days fall outside the requested range, so that expectation contradicts the filter. The rows that fall inside the window are probably seeded on the 5th and 7th, so the assertion should expect days 5 and 7. I still need to check this against the test data setup in ReportTestDatabase before changing the numbers. The PDF assertion looks for "Start Date: 05-Mar-24  End Date: 08-Mar-24" with two spaces between the parts. That depends on how the text extractor joins separate report labels, which is fragile.

Rather than guess the exact whitespace or ordering the extractor produces, I'll capture PdfText once into a local and assert two separate Contains checks, one for "Start Date: 05-Mar-24" and one for "End Date: 08-Mar-24". That still pins the date formatting and both labels without coupling to the layout spacing. The other cases (byTable, byLog) stay as they are.